In the signals control (SignalsWin), the group box holding the ten B timer level controls is named bTimers. Its siblings are named aTimersGB, cTimersGB and starterGB. This breaks the naming pattern, and the name does not say that the field is a GroupBox rather than a collection of timers. Several other designer files have the same kind of vague or misleading names. Examples are label1, panel1, and a label called firmwareVersionLbl that actually shows a "base unit not connected" message. Names should describe what the control is, so the designer code is easier to read and search. Layout and behaviour must stay exactly as they are.

Right now the SignalsWin control declares four group boxes. Three follow the "GB" suffix convention: aTimersGB, cTimersGB and starterGB. The one in the middle is called bTimers. Inside InitializeComponent it is built the same way as the others. It gets tB1LC through tB10LC added to its Controls collection, font Globals.font12Reg, white fore color, location (460, 20), size (202, 460), TabIndex 12 and the caption "B Timers". It is added to the control's own Controls and wrapped in SuspendLayout/ResumeLayout calls. The only thing wrong is the name, and that name is used in every one of those places.

The cause is simply an inconsistent identifier. Reading the form code, bTimers looks like it could be a list or array of timer controls, not a container. It also sorts and searches differently from its siblings. Nothing functional is broken, so the fix is a pure rename to bTimersGB, matching aTimersGB and cTimersGB.

I want a real rename of the field, not a second alias or a comment. That means the field declaration, the constructor call, the Suspend/ResumeLayout pair, every Controls.Add and property assignment, the designer section comment, and the Name string all change together. The Name property becomes "bTimersGB". Keeping the old Name string while renaming the field would leave a mismatch. The designer normally keeps the two in step, and anything that looks the control up by name should see the new one. The Text caption "B Timers" is user-facing and stays as it is. So do the location, size, tab index and the order in which child controls and group boxes are added, so the z-order and layout do not move.

The same cleanup applies elsewhere, done the same way. In NoBaseDlg, firmwareVersionLbl displays the "base unit must be connected" message, so it becomes messageLbl. In the device programming dialog, label1 shows "Select Device to Program", and I'll call it statusLbl. In TimeDetailWin, panel1 holds the lane, back, event name, heat and event labels, so raceInfoPanel fits. In each case the field, its construction, its properties, its Name string and its Controls.Add change together, and the text and geometry stay the same.

The risk is references I don't touch. Code-behind files, event handlers or other classes may still use bTimers or the old names. Those need a project-wide search, or the build will fail. Any Controls["bTimers"] style string lookup would fail quietly at runtime rather than at compile time, so I'll search for the quoted names too. Resource (.resx) entries keyed on the old names, if any exist, probably need the same rename.

For verification, a successful build proves the identifier references are consistent. A simple test can construct SignalsWin and check three things: a child GroupBox named "bTimersGB" exists with the text "B Timers", it contains ten LevelControls, and it sits at (460, 20) with size (202, 460). Similar checks on the renamed labels and panel, asserting their Name and unchanged Text, would pin down that the renames changed nothing visible.